The flick loop carousel drives its state machine with bare numbers. It sets states as 0, 1, 2 or 3 and checks `m_rno0 == 0` to decide whether the item index getters return -1. The comments already talk about "Invalid" and "Active", but nothing in the code ties those names to the numbers. That makes it easy to pick the wrong state when editing the move logic. Please make every state set and state check in the carousel read by name, in the same way the flick icon animation component is being updated. Runtime behaviour must stay exactly the same.

Right now every transition in the carousel is a literal passed to SetRno. Initialize with maxItem <= 0 and ClearItem both set 0. A successful Initialize, and the ends of the two move updates, set 1. One move-start path sets 3 and the other sets 2. GetNowMinItemIndex and GetNowMaxItemIndex guard on m_rno0 == 0 and return -1, so they never index into an itemList that may be empty. The comments describe these states as Invalid and Active, so the meaning lives only in prose and in my head. Mixing up 2 and 3 would quietly run the wrong direction's update.

The class already has a status enum, eStatusID, that the comments refer to. So the fix is to cast its members at each call site: Invalid for 0, Active for 1, MoveMinToMax for 2, MoveMaxToMin for 3. Before relying on that mapping I need to confirm the enum's underlying values really are 0 through 3 in that order. If they are not, the casts would change behaviour, most visibly in the -1 guard. I also need to confirm that the path setting 3 is the one whose update is UpdateMoveMaxToMin, and that the path setting 2 pairs with the min-to-max update. The wherever the update loop dispatches on m_rno0, probably a switch, still needs a look so the names agree with it. I'm keeping the (int) casts and the SetRno(int, int, int) signature as they are. Adding an enum overload of SetRno, or changing m_rno0's type, would ripple into the shared base class and every other behaviour that uses it. That is more than this cleanup needs. The flick icon animation component gets the same treatment with its own eStatus enum, so the two menu pieces read alike.

The edge cases are the Invalid paths. An Initialize with zero or negative maxItem must still return true and leave the getters returning -1. ClearItem must also drop back to Invalid after DeleteItem, so the getters don't index a cleared list. The comparison in both getters must compare against Invalid, not against some other state.

Since nothing should change at runtime, a test should pin down the existing behaviour. After Initialize with maxItem <= 0, both getters return -1. After a normal Initialize, they return the first and last itemIndex. After ClearItem they return -1 again. Triggering each move direction should enter the matching update, and when it finishes the state should be back to Active with onFinishMovePrg called.